The delayed start-cap log check keeps a per-iteration local that only duplicates the Auto start cap it already has. This adds noise to code that is otherwise straightforward. Simplify it so the log reads the start cap directly, with the logged output unchanged.

For each delay in the array, the loop copies startCap into a fresh local, capExpect. It then queues a Task.Run that waits, reads frame_limit from _lastState and logs "Auto wants …, engine reports …", appending " - OK" when the two values match. The copy looks like a snapshot made for the closure. The value it copies is the same on every iteration, though, so I think it adds nothing. I plan to drop it and have the message and the equality test use startCap directly. This fits the wider cleanup of single-use locals and redundant comments elsewhere.

The one catch is closure capture. If startCap is reassigned after the loop, before the 1500 or 4500 ms delays finish, the log would show the new value instead of the starting one. I still need to confirm that startCap is assigned once and never mutated in the surrounding method. A test should check that both delayed checks log the cap that was in force at start, with the " - OK" suffix only when the reported value equals it.